The field that holds when a ping run began is named `timeToProcess`. That reads like a duration, but it stores a start timestamp, so the elapsed-time log is easy to misread or break. The field should be named for what it holds, and the logged timing should stay as it is.

When a ping run starts, `PingPhoton` clears `ServersPing`, stores `Time.realtimeSinceStartup` in the private float `timeToProcess`, and calls `PingAllRegions()`. Later it logs "Time to process: " with the current `Time.realtimeSinceStartup` minus that stored value. The field holds an absolute point in time, not a length of time. Its name reads like the result of the subtraction, and a comment next to the assignment has to explain that it is the run's start time. I want the name itself to say that, so I'm renaming it to `runStartTime`.

This is a rename only. The initial value stays 0, the assignment and the subtraction stay the same, and the log text is unchanged. The field is private, so only this class can use it, but I still need to check that nothing inside the class refers to the old name. A test has little to pin down beyond the logged elapsed time still being current time minus start time. Compiling cleanly is the main check.